The combo data-access methods (qryMMSComboAddInItem_Insert, qryRENVATECComboRecognition_Delete, qryRENVATECComboRecognition_Insert and qryRENVATECComboReplaceItem_Insert) accept every stored-procedure argument as Object. Callers can pass anything, so mistakes only appear at run time when the database rejects a value. Each parameter should carry the type its value actually has: PLUs and descriptions as text, IDs as whole numbers, quantity as a decimal. Then wrong arguments are caught at compile time and the signatures document the contract, matching the typed signatures used across the rest of the data layer.

Today these four shared functions take their stored-procedure values as Object. The trailing optional transaction, timeout and flag arguments are already typed, and they stay as they are. Because the value parameters are untyped, nothing stops a caller from handing an ID in as a string, or a quantity in as text. The SqlParameter infers its type from whatever runtime value arrives, which can produce implicit conversions or failures deep inside the procedure call. The same cleanup is going through other data classes in this namespace, so I am following the conventions used there.

I am choosing String for PLUs and descriptions, Long for the ID columns (polledDataTranslationID, comboAddInItemID, comboMappingID, comboRecognitionID), and Decimal for quantity, which may be fractional. I am not inventing wrapper types or a generic parameter builder, because plain CLR types are enough for SqlParameter to infer a sensible SqlDbType. The one thing Object allowed that typed parameters do not is passing DBNull.Value for a nullable column. If any caller relies on that, for example a null description, it needs a look. I would either keep that parameter loose or convert Nothing to DBNull at the call.

Every call site of these four methods has to be checked. Most probably pass values already of the right type, and VB's widening conversions cover Integer to Long. Strict-mode callers passing strings for IDs, or values read from DataRow fields, will need explicit conversions. A test should confirm that each method still runs its procedure with the expected parameter values and types, including a fractional quantity and a description that is empty or null.